On Mono, after jumping to a multi-verse range (for example "2-4") and then focusing the Quran text box, the selection gets reapplied and can end up different from the jump's selection. Focusing the box should keep the selected text exactly as the jump left it.

When the text box is entered, the code re-selects the stored range (startSelection, selectionLenght) if the current SelectionStart or SelectionLength differs from it. That guard exists because Mono raises SelectionChanged on every Select, even one that changes nothing. Mono also reads SelectionLength back one higher when the range crosses a line end. A range spanning several verses probably crosses a line break, so the lengths never compare equal. Select is then called again, and the selection and SelectedText can shift. A single verse, "3", does not cross a line, which is probably why the existing test with "3" does not show the problem.

I am relaxing only the length check. The range counts as already selected when the start matches and the reported length is not shorter than the stored one. I could subtract one per line break, but counting breaks is fragile and the overshoot only ever goes upward, so "less than" is enough. The start comparison stays strict. The test should jump to "2-4", invoke OnEnter, and assert that SelectedText is unchanged and still ends with "٤ ".